Printing or previewing this document crashes when the main form holds no payment rows (Isplate is empty). The code takes the first row without checking. The header and the rest of the page should still render with no payments present, not throw.

Right now the page-building code in the Altetro namespace lays out label blocks with PageHeader.LabelsBlok and then reads mainForm.Isplate[0] straight into a DataRowView. When that view has no rows, indexing at 0 throws, so the whole print path fails even though the user and header data (User.Naziv, User.Oib, User.Ulica, User.Grad) don't depend on any payment row. An empty Isplate is a normal state, for example before anything is entered, so it shouldn't be fatal.

I'll check Isplate.Count first and fall back to null for r when there are no rows. That is the smallest guard and keeps the populated case exactly as it is. Wrapping the block in a try/catch would be worse, because it would hide real errors and leave the layout half done. The catch is that every later use of r in this method needs a look, and each one has to handle null, probably by printing blanks, or it will just move the crash further down. A test should render the page once with an empty Isplate and once with at least one row, and confirm the output for the populated case doesn't change.